In RaceModeCtrl's race-result method, the local variables that hold per-horse race results are called raceHorseResult2, raceHorseResult3 and raceHorseResult4. The numbers say nothing about what each one holds. That makes the code hard to follow, especially the later winning-streak check, which depends on the local player's result. Please give these variables names that say what they hold: the loop entry for each horse, the local player's own result, and the horse whose whip input is being copied. The method must behave exactly as it does now.

The method builds lastRaceResultEntry by looping over MAX_PLAYER_NUM slots. For each slot it calls m_plugin_import.GetRaceHorseResult(i) and copies horseID, ownerID, result, favorite and diff_enum into mResult[i]. When result is 0u, it keeps that horse's time in time1st. After the loop it fetches GetRaceHorseResult(m_my_id). It compares that entry's time with m_raceInitData.mMyRecord to set mIsRecord, and it reads the same entry's reliance into raceResult.mReliance. Further down it uses that entry's result again in the mIsWinningStreakBonus branch. Separately, for every entry whose userType is USER_TYPE_RACE_USER, it fetches GetRaceHorseResult(j) and copies horseID, ownerID and the userInput bytes into userWhipData[j].

The trouble is the names. raceHorseResult2, raceHorseResult3 and raceHorseResult4 look like versions of one thing, but each has its own scope and meaning. Number 3 matters most: it is the local player's result, and it is used far from where it is declared, in the record check, the reliance copy and the streak comparison. In that last condition, "raceHorseResult3.result <= 0u" next to the target's result reads as an arbitrary pairing. The reader cannot tell it is "my result versus the target user's result". The numbering also hints that a raceHorseResult or raceHorseResult1 exists somewhere above. I should check the earlier part of the method so a new name doesn't collide with anything there.

I'll rename them horseResult for the loop variable, myHorseResult for the local player's entry, and whipHorseResult for the entry inside the whip-data block. horseResult only lives inside the first loop, and whipHorseResult only inside the USER_TYPE_RACE_USER branch, so short names are enough. myHorseResult stays in scope through the streak branch, so it should carry the "my" meaning. I considered folding repeated GetRaceHorseResult calls into one cached array, or inlining the calls, but either would change how many times the plugin is queried. That goes beyond a rename. The inline GetRaceHorseResult(horseId) call in the streak check stays as it is for the same reason.

Every reference has to move with its declaration. In the first loop that means each field copy plus the time1st assignment. For myHorseResult it means the mIsRecord condition, the mReliance assignment and both sides of the streak condition. In the whip block it means the array allocation length, the loop bound and the element copy. Missing one reference to raceHorseResult3 would not compile, because the old name would no longer exist, so the compiler catches that. The other risk is capture: if a new name already exists as a local in an enclosing scope, C# reports a conflict instead of silently shadowing it, so that is also caught at compile time. I still need to make sure horseResult does not clash with anything declared earlier in the same method.

No other file should need changes. These are method locals, and nothing outside the method can see them.

A test should show that results are unchanged. For a fixed plugin result set, it should check that lastRaceResultEntry.mResult fields, time1st, mIsRecord, mReliance and userWhipData come out identical. It should include the case where mMyRecord is 0u, which must still set mIsRecord to 1. It should also exercise the winning-streak branch with the local result both above and below the target's result, so both outcomes of the streak comparison are pinned.